The enum-style classes in the model (SortDirection here, and sibling types such as SemanticType, TextID, LevelType and NodeStyle) are cluttered with explicit upcasts that add nothing. Examples are (object)this, (object[])VALUES_ARRAY, (object)literal and (Array)source, where the target type already accepts the argument. This noise makes the lookup and copy logic harder to read and review. We want these redundant casts gone across the family of types, with identical runtime behaviour: same lookups, same read-only VALUES list, same copy semantics.

In SortDirection the constructor calls GC.KeepAlive with this cast to object. The static initializer builds VALUES by passing VALUES_ARRAY cast to object[] into Arrays.asList and wrapping the result with Collections.unmodifiableList. The literal and name lookups pass the string argument cast to object into java.lang.String.instancehelper_equals. The values copy hands source and copy to ByteCodeHelper.arraycopy_fast cast to Array. Every one of these is an upcast to a parameter type the argument already converts to implicitly, so the compiler picks the same overload either way.

I'm dropping the casts rather than restructuring the code, for example by replacing the loops or using a language-level clone. The point is readability with zero semantic risk. One edge case needs care: SortDirection[] converting to object[] relies on array covariance, and whether asList still binds the array as the varargs array rather than a single element depends on that conversion. That is the same thing the explicit cast produced, so VALUES should still wrap VALUES_ARRAY without a copy. Null literal or name arguments still reach instancehelper_equals unchanged, so the lookups still return null for them.

The same pattern appears in SemanticType, TextID, LevelType and NodeStyle, so I apply it uniformly there. Other similar types probably need the same cleanup. A test should check that VALUES has the values in ASC, DESC order and rejects modification. It should also confirm that the literal and name lookups are exact and case-sensitive, returning null for "asc" or null. Finally, values() should return a fresh copy whose changes don't affect later calls.